The battle test only covers one active skill and never checks the case where a skill costs exactly as much rage as the player currently has. This boundary is easy to get wrong with an off-by-one comparison. The test should prove that such a skill still activates and drains rage to zero.

Right now the test gives the player one skill, Id 13, sets ActiveSkills to "13;0;0", and presses slot 0. After the turn resolves it asserts that rageCount and the pending "rage" award both equal 60 - 40 + 10, which is 30. That confirms spending and regeneration, but no press is ever made when the cost equals the rage on hand. I want to cover that equality case, because a strict comparison in the activation check would wrongly block it.

The existing scenario already ends at 30 rage, so I extend it rather than write a new test. I add skill 14, which I understand to be a thrust costing 30, and put it in slot 1 with "13;14;0". Once it is the player's turn again, I press slot 1. I assert that activatedSkillId is 1, which I take to be the slot index, and that rageCount is 0. A short comment will record the cost assumption. I still need to confirm that skill 14 really costs 30.